This form's code passes bare numbers to shared helpers: a cleanup code of 17 on exit, path mode 1, motor move codes 1, 2 and 5, and an absorbance cap written as both `double.Parse("500")` and `500`. Readers cannot tell which scan, path or position each number means without looking up the helper. The same meanings already have names in the shared globals. I want this form to use those names so its intent is clear and it cannot drift from the rest of the application. Runtime behaviour must stay exactly the same.

Today the form talks to `Functions` and reads `Global.controlParameter` using raw integers. On close it calls `Functions.Array_CleanUp(17)`. It checks `autoPathModeType == 1` in two places: to choose the return move when not at home, and to set `m_currentPath_Micro` to "0.5 mm". It calls `Functions.MoveTo` with 1, 2 or 5 depending on `isAutoPathMode` and the measurement branch. It clamps `m_absorbance` against `double.Parse("500")`, which parses a string on every pass just to get a constant, and then assigns a literal 500. None of these numbers says what it means. The comment about the return move using code 1 or 2 only partly makes up for that.

I plan to replace each literal with the matching named value in `Global`. The 17 cleanup code becomes `BLANK_SCAN`. Path mode 1 becomes `AUTO_05_025`. Move codes 1, 2 and 5 become `GOTO_05`, `GOTO_025` and `GOTO_005`. Both uses of 500 become `MAX_ABSORBANCE_DISPLAY`, so the comparison and the clamped value can never disagree. I prefer these shared names to local constants in the form, because a private copy could fall out of step with other forms that drive the same hardware codes.

The whole point is that nothing changes at runtime. So I still need to check in `Global` that each name holds exactly the number it replaces: `BLANK_SCAN` is 17, `AUTO_05_025` is 1, `GOTO_05` is 1, `GOTO_025` is 2, `GOTO_005` is 5, and `MAX_ABSORBANCE_DISPLAY` is 500. I also need to check the types. `m_absorbance` is assigned from `1 + (int)...`. If it is an int and `MAX_ABSORBANCE_DISPLAY` is a double, the assignment will not compile without a cast, or it may quietly change the arithmetic. `autoPathModeType` and the `MoveTo` parameter also need types compatible with the constants. The comment near the return move stays accurate if the values match. I may reword it later to use the names, but that is optional.

A test should pin down that behaviour is unchanged. On exit, the cleanup routine should receive the same code as before. With `isAutoPathMode` true and false, and with `autoPathModeType` set to the auto value and to something else, `MoveTo` should get the same codes as before. The micro path label should still read "0.5 mm" in auto mode. An absorbance above 500 should still be clamped to exactly 500, and a value of 500 or less should pass through unchanged.